The binary-to-COMTRADE conversion code is cluttered with redundant casts, a throwaway zero variable used only to reset the enable counters, an oddly padded 16-bit mask, and a pre-trigger start-time calculation that multiplies by uint.MaxValue to get a negative offset. None of this changes the output, but it hides what the code actually does and makes the timestamp arithmetic hard to review. I want these spots written plainly, with the intent visible, and with the generated configuration and data files staying byte-for-byte the same as today.

Most of what I am touching is noise rather than logic. In both places that reset the enable counters, a local cntt is set to 0 and then copied into En.DoCnt, En.DiCnt and En.AiCnt. Assigning 0 directly says the same thing. Likewise the DateTime constructions for the bin header and the IRIG time cast every field to int. Those fields are probably byte, ushort or int, so they widen to int implicitly and the casts add nothing. I keep the (int) on Shrd.Irig.Year, because that field looks unsigned and wide enough that it will not convert on its own.

The IRIG year assignment currently casts 2000 + dt to ushort. dt is a uint built from BCD bits, and its maximum is 15 + 10 + 20 + 40 + 80, so truncating to 16 bits never changes the value. Since the field takes the uint expression with no cast at all, Year is probably already uint, and the ushort cast is just a needless narrowing. The (byte)0 assignments for Month and DayOfWeek are literal zeros and need no cast. The same goes for the ushort casts on pack_bytes_to_word16 results stored in CmTrade.Rg.Ai, the cast on Ai[i] passed back into unpack_bytes_to_word16, and the uint cast on wrd passed to wrhex. All of these only compile without the cast if the types already match, and that is what I expect. The build will confirm it.

The DI masks 0x000000000FFFF are just 0xFFFF with leading zeros. Writing 0xFFFF makes it obvious that the low and high 16-bit halves of dt are being split.

The one piece that needs real thought is the start-time offset. The current code computes (int)(uint.MaxValue * Before), then divides by 1000000 for StartSec and takes the remainder for StartMksec. If Before is a uint, which it probably is, unchecked multiplication by uint.MaxValue is multiplication by -1 modulo 2^32. Casting to int therefore yields -(int)Before. I will write it as that negation directly. I checked the edge: for Before at or above 2^31, both forms wrap to the same int, including the int.MinValue case. So the division and remainder see identical operands. Because the value is negative, StartMksec comes out negative, and the later (1000000 + StartMksec) % 1000000 folds it back into range. That line only loses its redundant (int) on the literal. The tick adjustment to Shrd.Bin.DtTmBin between them is untouched. I still need to confirm the declared type of OscInterval.Before. If it turns out to be signed, the old expression behaves differently, and I would have to reconsider.

I considered going further, for example reworking the offset calculation with TimeSpan or changing field types so the remaining Year cast disappears. I am not doing that, because this is meant to be a no-behaviour-change cleanup, and type changes would ripple into other code. Nothing outside this file needs to change.

For testing, the strongest check is that converting a set of existing bin files produces identical .cfg and .dat output before and after. Those files should include ones with nonzero OscInterval.Before and ones with DI channel counts above 16, so the high-half mask is exercised. A focused unit test should pin StartSec and StartMksec for a few Before values, such as 0, a value below one second, a multi-second value with a microsecond remainder, and a very large value near the uint limit. It should also assert that the adjusted DtTmBin and the normalised StartMksec match the current results.